Scene loads and save-file names in the project are written as bare literals scattered across many scripts. Scene loads use raw build indices like 2, 3, 5 and 1, and save files use strings like "playerData.dat". In GameData the tutorial check compares against 5, loads 2 for the tutorial, and loads 3 for the menu after the web job. Nobody can tell which scene a number means, and reordering the build settings or renaming a file means hunting every copy. I want each scene and file referred to by one shared, meaningful name, with runtime behaviour unchanged.

Right now GameData hard-codes build indices. During a first-time tutorial run, if the active scene's buildIndex is not 5 it loads scene 2 and returns. After the one-second wait it sets gameDataWebJobIsDone and loads scene 3. savePlayerData and loadPlayerData each build the path as persistentDataPath plus the separator plus "playerData.dat", and that literal appears three times in this file. The same pattern repeats in LevelsRepo, RetentionManager, LastLevelManager, HintButtonTutorial and the UI managers, so the magic numbers are not local to one class.

I'll use one shared Constants class holding named scene indices (scene_gamePlay, scene_tutorial, scene_menu, scene_blackSceneTwo) and file names (playerDataFileName, gameFileName and the rest), and route every call site through it. I'm keeping indices rather than switching to loading by scene name. Loading by name would need every scene name checked against the build settings, and that is a separate, riskier change. Keeping indices means each constant must hold exactly the value it replaces: 5 for gameplay, 2 for tutorial, 3 for menu, 1 in RetentionManager, and "playerData.dat" for the player file. Otherwise existing installs would stop finding their saved player data, and the tutorial redirect would misfire.

In GameData the early-return logic, the flag being set before the menu loads, and the BinaryFormatter/PlayerDataBinder handling all stay as they are. Only the literals move. I still need to check the rest of the project for leftover raw LoadScene numbers or ".dat" strings, since the hunks don't cover every file. A useful test asserts each constant's value against the old literals. That pins down that the tutorial redirect, menu transition and save/load paths are unchanged and existing save files still load.